When a toggle switch is put into its indeterminate (null) state, its result text is never updated. Setting IsChecked to null and then changing OnText or OffText can throw, because the refresh reads a value that is null. A toggle with no state should show its off text and should never crash when its texts change.

Right now toggleSwitchButton_Indeterminate sets IsChecked to null and deliberately skips RefreshToggleSwitchResult. The reason is that RefreshToggleSwitchResult reads toggleSwitchButton.IsChecked.Value in both branches, the localized-default branch and the custom OnText/OffText branch. That throws when the button's state is null. So in the indeterminate state the label keeps whatever text it showed last. Any other path that refreshes while the state is null can probably throw too, such as setting OnText or OffText afterwards.

The fix is to treat null as off. I'll compare IsChecked == true in both branches instead of reading .Value. Then the refresh works for every state, and the indeterminate handler can call it like the others. I prefer this to guarding each caller, or to coercing IsChecked to false, because the control still reports null while showing the off text. A test should clear IsChecked to null on a toggle that was tapped on, then set custom OnText/OffText. It should assert that the off text ("No") is displayed and that nothing throws.